The texture wrapper exposes its Unity texture through a field with an unreadable name, `gwm`. The path icon code and other callers are hard to follow because of it. The same field should be reached under a clear, descriptive name everywhere, with drawing behaviour unchanged.

In the path icon drawing, the two strips and the body all pass `icon.gwm` into `DrawStrip` and `DrawRegion`. That member holds the Unity `Texture2D` inside the `Texture2` wrapper. Its name says nothing, and the same goes for the sibling fields, which look like width and height. The wrapper is being renamed across the project, so its backing texture becomes `Texture`, and in this file I only have to point the three calls at the new name. The arguments, offsets, pulse lift and draw order stay as they are, including the body being drawn last over the strips. The phase math is untouched.

Renaming in place is better than adding an alias property, because an alias would leave two names for one field. It also has to be complete. Any caller still using `gwm` fails to compile, so the build itself confirms coverage, though I should still check the other users. SceneDecor, ActionHud, TextureTrimmer and the factory method probably need the same treatment. A test only needs to confirm the icon renders the same as before.